The DirectorAndCM audio driver builds and decodes connection IDs with bare numbers. Type codes 0, 32 and 64 (sometimes written as 2 * 16 and 4 * 16) appear all over, and zone offsets such as "+4" and "< 5" are hard-coded. The same value 64 means "group" for outputs and "local/bus" for inputs, which makes the code hard to read and easy to get wrong. There are also redundant casts and parentheses. I want this cleaned up so each ID's meaning is clear from its name, with no change in behavior.

Today the driver maps between extender API identifiers and the packed ushort IDs used by the switcher. In the output-to-ident path a switch on `type` turns 0 into `OUTPUT#{index}`, 32 into `OUTPUT#{index + 4}` and 64 into `GROUP#{index}`. The reverse path parses the ident. Groups become `ConstructOutputID(0, false, 4 * 16, id - 1)`. Ids below 5 become analog with type 0, and everything else becomes digital with `2 * 16` and `id - 5`. The input parser uses 0 and 32 the same way. The companion routing file repeats 0, 32 and 64. There, 64 stands for a local or bus input on one side and a group output on the other.

The cause is only readability. The same few numbers are written in two different forms: 32 and `2 * 16`, and 64 and `4 * 16`. The analog zone count is encoded twice, once as "+4" and once as "< 5" with "- 5". If anyone changes one of these, the forward and reverse mappings can drift apart without any error. I want named type constants on `ConnectionID`: `TYPE_ANALOG`, `TYPE_DIGITAL`, `TYPE_GROUP` and `TYPE_LOCAL`. I also want zone constants on `SwitcherCM`: `NUM_ANALOG_ZONES` and `FIRST_DIGITAL_ZONE`. Then the switch cases and the constructor calls read as what they mean.

I keep `TYPE_GROUP` and `TYPE_LOCAL` as separate names even though they probably hold the same value, 64. I could use one "type 64" name everywhere, but that would hide the fact that the meaning depends on whether the ID is an input or an output. Splitting them keeps the routing code honest. The values have to match the old literals exactly: analog 0, digital 32, group and local 64. `NUM_ANALOG_ZONES` must be 4 and `FIRST_DIGITAL_ZONE` must be 5. Otherwise OUTPUT#5 would no longer map to digital index 0, and the switch would no longer send it back to OUTPUT#5. Because the switch uses these as case labels, the new members must be compile-time constants, not readonly fields.

While I'm here, I drop noise that changes nothing. I remove the double parentheses around `_instance == null`, the `(string)` casts on `attributeId`, and the `(ushort)` casts on the literals 0, 1 and 10 passed to `ZoneSetMute`, `ZoneSetPower`, `ZoneSetBass` and `ZoneSetTreble`. Constant int literals in range convert to ushort implicitly, so those calls still compile to the same thing. The `(float)level` cast in the bass and treble feedback needs more care. Dropping it is only neutral if `Maths.Scale` has a single float overload. An int or double overload could change which one gets picked, so I still need to check its signatures.

Other places need a look too. The routing file's input and output construction should use the same constants, including the "Bus " input and the all-inputs ID, which both use the local type. The input ident parser still uses the literals 8 and 9 for the analog and digital split. Those are input counts, not zone counts, so the zone constants don't fit them, and they need a separate look.

A test should pin down the round trip. OUTPUT#1 through OUTPUT#4 should come back unchanged as analog. OUTPUT#5 and above should come back as digital with index id - 5. GROUP#n should go to the group type and back. INPUT#8 and INPUT#9 should land on analog and digital respectively. The test should also assert that the new constants equal 0, 32, 64, 4 and 5, so the refactor provably changes no packed IDs.